SceneFader is cluttered with leftover numbered comments ("// 1", "// 1b", "// 2" and so on) that explain nothing. Its scene-load method also assigns sceneName to itself, which does nothing, likely draws a compiler warning, and misleads readers into thinking the name is stored. Please tidy this up without changing how fading or loading behaves.

The numbered markers above Awake, Update, SceneStartEnd, SceneStart, SceneEnd and the Loading coroutine look like step labels from a tutorial. They carry no meaning, so I'll delete them. The useful explanatory comments stay, such as the note about scaled deltaTime and the note about the load starting alongside the fade-out.

In the method that sets Time.timeScale to 1 and raises isSceneEnding, the line sceneName = sceneName assigns the parameter to itself. It has no effect, and the compiler probably flags it. One alternative would be to turn it into this.sceneName = sceneName on the assumption that a field was meant. But Loading receives the name as its own parameter, so the load path probably needs no stored copy, and deleting the line is the honest fix. I still need to check whether any field named sceneName exists and is read anywhere, for example in Update or SceneEnd. If it is, the self-assignment was a real bug and needs that alternative fix instead. Otherwise behaviour is unchanged, and a test only needs to confirm that the fade-out and the asynchronous load still run to completion.